The protocol element class still points at the object-type enum through the `OBRIFENZorgGegevens` namespace and imports `OBRIFENZorgGegevens` and `SystemMonitor`. The project is moving these shared types so that `enumOBRIFEN_Object` and `ModNewIds` are reached from the `OBRIFEN` namespace. Until every class follows, the library cannot build on its own. This class should depend only on the shared `OBRIFEN` types. Its behaviour must stay the same: the same object-type values are used for the PKC conclusion list's parent identifier and for the ids given to the element and its formula.

Today this class imports `OBRIFENZorgGegevens` and `SystemMonitor`. It names `OBRIFENZorgGegevens.enumOBRIFEN_Object` in full in several places:

- wherever `_PKCConclusies.ParentClassIdentifier` is set in the constructors,
- in the `ModNewIds.NewId` calls that give the element its `_Id`,
- in the `Formule` setter, which gives a formula with `Id == -1` an id of type `His_Protocol_Formule`.

In sibling classes the same enum shows up under other qualifiers: `OBRIFEN_Register.enumOBRIFEN_Object`, aliases to `OBRIFENCommunicatorLib`, and `Modules.Basis.ModNewIds`. The goal is one enum and one id helper that every class reaches from `OBRIFEN`. The old qualifiers are probably going away, so this file has to stop naming them.

The fix is to drop the two imports and write `enumOBRIFEN_Object.His_ProtocolElement` and `enumOBRIFEN_Object.His_Protocol_Formule` unqualified. They then resolve from the enclosing `OBRIFEN` namespace. I'm not adding a local alias as some files did. An alias would just move the dependency into the using block instead of removing it. I also keep the explicit `OBRIFEN.ModNewIds.NewId` form, since it already points at the target namespace.

Before I drop `SystemMonitor`, I need to check the rest of the file for any other type from it. Only the imports and enum references are in scope here, so I'll also check that `OBRIFENZorgGegevens` supplied nothing besides the enum. Then I need to confirm that `enumOBRIFEN_Object` in `OBRIFEN` still has `His_ProtocolElement` and `His_Protocol_Formule` with the same underlying values. If a value shifted, ids and parent identifiers would change silently while the code still compiled.

Other files need the same treatment. The protocol list classes also need `Item.ParentObject` to cast `Parent` to `BaseOBRIFENObject`. That probably means `Parent` is now typed more loosely on the shared list base, which still needs a look. The constructor and id logic stays as it is in this change.

A test should build an element with each constructor and check three things:

- `PKCConclusies.ParentClassIdentifier` equals `enumOBRIFEN_Object.His_ProtocolElement`, with `FieldName` "PKCConclusies".
- The id constructor keeps the id it is given.
- Assigning a formula with `Id == -1` gives it an id of type `His_Protocol_Formule` and sets its `ParentObject` to the element.